The block viewer shows wrong values for block variables. It mixes up which storage type each compiler token type stands for, so each variable is read with the wrong size. A static int holding 1234 and a float holding 2.5 should show as "1234" and "2.5".

Tokenizer.TokenType maps the compiler's token types onto the values stored in FunctionVariable.Type. Right now INT maps to FunctionVarTypes.Int, FLOAT to Float, BOOL to Byte and DOUBLE to Double. The names match, but the sizes do not match how BlocksViewer.Get_Var_type reads them. That reader treats a 1-byte type (char, byte, uchar) as the one behind INT, a 4-byte int as BOOL, a 2-byte short as FLOAT, and real (float) as DOUBLE. So variables come out with the wrong width. I remap the enum to Char, Short, Int and Float so that each value carries the size the viewer expects. I also rewrite the summary to say this, because the pairing looks odd at first sight. I am not changing the viewer, because it probably has other callers that depend on its current reading. Other users of TokenType may also depend on the old values and still need a look.

The test needs a block whose adjacent statics have different types. I add a static float f after static int n in the block program. I write bytes for 1234 and 2.5 into the simulator, then check that the grid shows "1234" for n, still labelled "Static Int", and "2.5" in the next row. That pins down both the sizes and the order of the variables.